Saving a pending invoice draft is tied by name to CouchDB, even though the storage behind that path is meant to be a general database. The draft-saving flow should treat database storage as backend-neutral, while keeping JSON storage and the first-save creation date working as they do today.

Today the draft-saving method first runs clsPreCheckZarf.fnInvoice_Basic and returns on failure. Then, when typeOfMedia is CouchDb or Json, it stamps the creation date once and builds the record, including harytlarJson. For CouchDb it stores the record through Isl_Ortak.Ekle; otherwise it takes the JSON path. The only problem is the name: the enum member _enBekleyenFaturaMediaTipi.CouchDb ties this flow to one product, while the record really goes to whatever database Isl_Ortak.Ekle writes to.

I am renaming the member to _Database and pointing both checks at it, rather than adding a second member beside CouchDb. Keeping two members would leave callers unsure which one to pass. The leading underscore is an unusual name style, but I am using it as given. The enum itself, and every other place that uses CouchDb, such as callers and any stored or serialized values, still needs a look. If the numeric value stays the same, persisted data keeps working. A test should check that _Database reaches Isl_Ortak.Ekle, that Json still takes the else branch, and that the creation date is kept when the same draft is saved again.